Undoing a move gives different results depending on whether moves are animated. With animations on, which is the case for the local player, the undo is handled like a fresh move in a way the instant undo path is not. Animated and instant undo should leave the board and game state the same.

When `boardModel.moveWithAnimations` is false, the undo handler publishes `UndoActionEventValid` and then `MoveCardsFromPileToPile` with a trailing `false`. That flag probably stops the side effects a player's move would trigger. The animated branch publishes `MoveCardsFromPileToPileWithAnimation` with the cards, the reversed piles, `MoveCardSource.UNDO` and `atFinish`. That event has no such flag, so an animated undo still gets whatever the flag would have switched off.

I'll give the animated event the same trailing argument and pass `false` from the undo path. This matches the instant branch, rather than having the animation handler check the source for UNDO itself. Other callers, such as the pile controller's player move, publish this event with five arguments, so the new parameter needs a default that keeps today's behaviour. The event's constructor and its handler must both change. It still needs checking whether `UndoActionEventValid` is published on the animated path. A test should undo the same move once with animations and once without, and confirm the board and score come out the same.